The check that decides whether an input needs no further negative-sign handling gives wrong answers. It replaces the wrong thing, so it is decided by the wrong text rather than the cleaned-up input. It should look only at the cleaned input, so inputs without a minus sign return early and those with one are processed.

Right now the method strips every match of AppSettings.STRING_CONTAIN_DIFFERENT_VARIABLE from s with Regex.Replace. It then calls string.Replace with s as the old value and AppSettings.STRING_CONTAIN_MORE_THAN_ONE_EQUAL_SIGN as the new value. When the regex removes nothing, the whole result equals s and turns into the text of that constant. The Contains(MathOperation.NEGATIVE_SIGN) test then looks at the constant's text, not the user's input. When the regex does remove something, s can't be found, so the equal-sign text is never taken out at all. The arguments are simply in the wrong order and have the wrong meaning.

The fix is to chain a replace of STRING_CONTAIN_MORE_THAN_ONE_EQUAL_SIGN with MathOperation.EMPTY_STRING. That matches how the first step uses EMPTY_STRING. This second call is a literal string.Replace and not a regex. If that constant holds a pattern, it probably needs a look. A test should pin down two cases. An expression with no minus sign returns work unchanged at this point. An expression with a minus sign gets past the check.